The login form has no automated check for what happens after it is shown. Once it shows, it should bring up the main window and hide itself, and closing the main window should also close the login form. Otherwise the app can be left running with no visible window.

Right now the forms tests cover things like the password check, but nothing covers the hand-off from frmLogin to frmMain. The expected behaviour is this: showing frmLogin leads to a visible frmMain, the login form stops being visible, and closing frmMain makes the login form go away too. That last part matters most. A hidden login form that outlives the main window would probably keep the message loop and the process alive. Part of the fix may be in frmLogin itself, and that still needs a look.

I am writing a test that shows frmLogin and waits through MainHarness.WaitFor until a visible frmMain shows up in Application.OpenForms. It then asserts that login is not visible, closes the single frmMain, and waits until login is disposed or no longer listed among the open forms. I accept either outcome so the test does not depend on whether the form closes or is disposed. I set Environment.CurrentDirectory to the base directory first, probably because the forms load files relative to it. The Using block disposes the login form if the test fails partway through.